The business classes, this cash withdrawal request class among them, still wrap every caught exception with the older VSTLError helper, and their comments still describe errors as going through it. That name no longer matches what the project uses for its error wrapping. We want all of them, starting with FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList here, to wrap errors through LANVOVEXError instead. The method name and gModuleName should still be passed as they are now. The doc comments should name the same helper, so that code and documentation agree and readers are not sent to a name that is going away.

Right now five members of bCashWithdrawalRequest catch Exception and throw whatever VSTLError(ex, "<method name>", gModuleName) returns. The members are FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList. Two comments name VSTLError as well. One sits inside FillProperties and covers Option Strict Off conversions that throw. The other is the summary on GetList, which says errors are rethrown instead of giving Nothing. The job is to point all of this at LANVOVEXError. The same swap is going into bClientFollowUpMst, bSTaxReceiveLog, bUserForgetPassword and bUserTransferMst, so this file should follow the same pattern.

I am keeping the call shape as it is: the exception, the method name as a string literal, then gModuleName. Only the helper name changes, so the wrapped exception should still carry the same method and module names. I considered a local wrapper or an alias that forwards the old name, which would have made this a one-line change. It would leave two names for one concept, though, and the other classes call the new name directly. I also leave the try/catch structure and the conversion logic alone. That includes the IIf(IsDBNull(...)) defaults and GetDateForDB. Nothing about when errors arise is meant to change.

Before building I need to confirm that LANVOVEXError exists in the shared error module, that this class can reach it, and that its signature and return type match VSTLError's, since Throw needs an exception back. I also want to know whether any other class in the project still calls VSTLError and whether that helper is being removed. Either would affect the build. A test should force a failure in GetList or GetRecord, for example a data layer that throws or an empty table in FillProperties. It should then check that the exception comes out wrapped and carries the method name and gModuleName, the same as before.